The choice list endpoints under a project's list (both the choice list and its config) are tagged with the list manager entity code instead of the list entity code. As a result, the config describes the wrong entity. They should identify as list requests, so that callers see the list's own entity name.

The request classes ListChoiceListGetRequest and ListChoiceListConfigGetRequest both route under /ui/projects/{ProjectId}/lists/{ListManagerId}/choicelist. Today they carry EntityCodeSpecificRequest(EntityCode.ListManager). The entries behind that route are list entries: the test posts and fetches devices at the same lists/{Id} path. So tagging these requests as ListManager probably makes the choice list machinery resolve the manager entity rather than the list. I switch both attributes to EntityCode.List. Both routes share the same base path, and fixing only the config request would leave the two inconsistent.

For the test, I check the config endpoint right after the list is created and before any entries are posted. I assert that the EntityName in the GET response from /choicelist/config equals the list's name. That pins down that the config now describes the specific list. The empty-list case is covered as well, because the check runs while the list still has no entries.